The client update manifest reader refuses any package entry whose file name or sha256 value fails its own format checks, so a newer release can be silently ignored. The reader should only require that both fields are present and non-empty, and leave judging their contents to the code that downloads and verifies the package.

Right now the package entry is read with `ReadString` for "file" and "sha256". `TryReadNewer` returns null unless `IsPlainFileName` accepts the name and `IsSha256Hex` accepts the hash. The name check rejects null, empty or whitespace-only names, "." and "..", invalid file-name characters, and '/', '\\' or ':'. The hash check requires exactly 64 hex characters. I want this reader to be a plain parser, so I am replacing both checks with `string.IsNullOrEmpty` on each field and deleting the two helpers. That leaves `System` and `System.IO` unused, so those usings go too. Dropping only one check would leave the reader half-policing its input, which I don't want.

This shifts responsibility, so the download code still needs a look. It joins the name to the download folder and compares the hash, and it probably must now reject anything unsuitable itself. The test asserting that "../x.zip" yields null no longer holds for this reader, so it goes. A test should still pin down that a missing or empty "file" or "sha256" returns null.